Polling the status of an active execution can fail with a null reference once the execution has finished and its plan is cleared. It can also fail when several action groups run in parallel and one of them is between actions. Status queries should never fail. A finished execution should report no status, and idle groups should simply be left out of the child statuses.

Right now GetStatus calls legacy.GetCurrentPlanStatus() without any check and then reads status.ActionGroups and status.Progress. If the legacy executer is gone or returns no status after the plan is cleared, this throws. The early-return branch would also throw, because it dereferences status.Progress. So I'll treat a null legacy or null status like the not-started case: return an ActiveExecutionStatus with no operation status and a null progress. That way callers get "nothing to report" and not an exception. Throwing or caching the last status would just push the problem onto every poller.

The multi-group branch has a second hole. It maps every group through GetOperationStatus(g.CurrentAction), but a group that has finished one action and not started the next probably has a null CurrentAction. Filtering those groups out fits the meaning that a group between actions has no child to show. Tests should cover a cleared plan (null status, no exception, null progress) and a multi-group status where one group has a null CurrentAction, which should produce children only for the active groups. The ActiveExecutionStatus constructor probably needs to accept a null progress, and that still needs a look.